The sorted overload of EmployeePreviousWorkHistoryAttachmentType takes a caller-supplied sort string and puts it straight into the query text after "order by" without any check. The overload that takes extraFilter already rejects bad input with an "Invalid filter" exception. The sort argument should be checked the same way, so every overload that puts caller text into the query behaves consistently and rejects input it cannot accept.

Right now the (filter, sort, sortIndex, skip, take) overload builds its query by joining the text from ALL(filter, skip, take), " order by ", the raw sort string, " , " and sortIndex formatted with the invariant culture. Nothing checks sort. The extraFilter overload below it already puts its argument through IsFilterCondition, using a conditional with a throw expression. I'll use the same pattern here: IsFilterCondition(sort) ? sort : throw new Exception("Invalid filter"). That keeps the member expression-bodied. It also matches how the orderBy and SortCol parameters are being handled elsewhere in this batch.

IsColumnName is another option, since it's used for a Field argument in another model. I'm avoiding it because a sort string may legitimately hold more than a bare column name, for example a direction keyword. That is probably why the other sort parameters use IsFilterCondition too. The check runs while the argument is being built, so it throws before Utils.V is called and no query runs. How null or empty sort values are treated depends on IsFilterCondition, and that still needs a look. Tests should confirm three things: a valid sort produces the same query text as before, an unacceptable one throws with the message "Invalid filter" without reaching Utils.V, and sortIndex formatting stays the same.